The test that opens every form and checks its texts, icon and control layout runs each form straight on the test runner's thread. Some forms start background work in their Load that reports back to the UI thread, and that report-back has no proper UI thread of the tests' own to land on: it may run elsewhere, or outlive the test and disturb other tests. The form check should run where the forms' workers post back to. That way the test is deterministic and isolated.

Today EveryFormOpensWithItsTextsAndNoControlCoversAnother loops over NewForms() on whatever thread xUnit gives it. For each form it calls Show and Application.DoEvents, then asserts that the form is not disposed, that its Text and Icon are set, that buttons without an image and borderless labels have text, and that no undocked visible siblings overlap. Forms whose Load kicks off a worker then marshal results through the current SynchronizationContext, and on this thread that is not the tests' UiContext. So what they post or send back is probably either lost or left running on a thread the test does not own. It can also fire after the form is disposed.

I'll wrap the whole loop in TestServer.OnUiThread, so the forms are created, shown and closed on a UI thread of the tests' own. What the workers post stays there. The assertions themselves don't change. The alternative of giving every form a way to skip its background work would change production code just for a layout test.

Running there exposes a gap: UiContext only overrides Post. A worker calling Send from another thread would fall back to the base behaviour and run the callback inline on the worker. So Send has to run directly when already on the UI thread. Otherwise it queues onto Posted, waits for PumpUntil to run it with a 60-second timeout, and rethrows any exception. Because a form may now load the team's mail templates while opening, the templates move into the shared default data instead of living only in SendTests.Data. The test should pin down that every form survives Load on this thread with its texts intact.